The logging types in MideRel.Logs have names that do not say what they are. The logger interface is `TelraRa` and the static framework log is `JalsaVio`. Every consumer in BoardKings, including the logging service, its interface, views, commands and analytics, has to use these names. Readers cannot tell that a `TelraRa` field is a logger. The names should say what each type does: the logger interface should read as a logger and the static log class as the framework's logger. The config property tied to the static logger's minimum level should match. Logging behaviour must not change.

Today `BKLoggingService` implements `IDisposable`, `ILoggingSource`, `TelraRa` and `IBKLoggingService`. It keeps a `Dictionary<string, TelraRa>` of prefixed loggers and a default `TelraRa` backed by `UnityLogger`. It hands these out through `GetLogger(prefix)`, which creates a `BasicLogger` when the prefix is missing. `RemoveLogger` has string and instance overloads. `RegisterLogger` and `UnregisterLogger` hook `ReceivedLog`. During configuration it copies `config.JalsaVioMinLevel` into `JalsaVio.MinLogLevel`. Functionally this all works. The problem is naming. `TelraRa` is the logger interface, but nothing in the name says so. `JalsaVio` is the static log whose summary describes routing messages at or above `MinLogLevel` to an `InternalLogger`, and its name is just as unclear.

I'm renaming the interface to `ILogger` and the static class to `JellyLogger` in MideRel.Logs. The config property follows as `JellyLoggerMinLevel`. I'm choosing a straight rename over alternatives the code might suggest. One alternative is to add `ILogger` as an alias interface deriving from `TelraRa`. That would leave two names for one concept, and casts like `((TelraRa)BKLoggingService)` would keep working under either, which just spreads the confusion. Another is to wrap `JalsaVio` in a new facade. That adds a layer with no behaviour. The rename keeps the types' members and the service's logic the same: `GetLogger`, `RemoveLogger`, `Register`/`UnregisterLogger`, and `MinLogLevel`.

Inside the service, every field, parameter, local and `KeyValuePair` type argument moves to `ILogger`. So do the `JalsaVio.MinLogLevel` assignment and the comment about premature logs being initialized on `JellyLogger.Initialize` in `EntryPoint.Awake`. The `IBKLoggingService` interface changes its base list and its `GetLogger` and `RemoveLogger(ILogger)` signatures to match. Consumers across BoardKings need the same treatment. These include analytics, the Soomla command, card commands, the live news and main menu views, and the startup commands, including the `InnerExecute` and `AssureNavigationPromotionValidity` parameters and the explicit cast in the building-availability catch. Many sites call `JalsaVio.Log`, such as admin panel, card, Kibana exception, mission panel and popup code, and those become `JellyLogger.Log`.

One edge case is `ILogger` as a short name. Files that also import another namespace exposing an `ILogger` type could become ambiguous, so I'll check the using directives where a clash is possible. `MainMenuButtonView` already fully qualifies as `MideRel.Logs.TelraRa`, and `MideRel.Logs.ILogger` stays unambiguous. The config property rename probably affects any serialized or data-driven config that binds `JalsaVioMinLevel` by name. That needs a look so the minimum level isn't silently reset to its default.

There is no new behaviour to test. The main check is that the project compiles with no remaining references to the old names. A small test is still worth having. It should pin down that `GetLogger` returns the same `ILogger` instance for a repeated prefix. It should confirm that a configured `JellyLoggerMinLevel` ends up in `JellyLogger.MinLogLevel`. It should also check that a prefixed logger's `ReceivedLog` still reaches the service.